In the ghost controller, the field that holds which movement pattern a ghost follows is called `i`. That reads like a loop counter and says nothing about its job. Anyone reading the Update logic has to work out from the comments that `i` picks among four left/right sweep patterns and flips between them at the screen edges. The field should have a name that says it is the ghost's movement pattern, so the code explains itself. Ghost behaviour must stay exactly the same.

Today the private int `i` is set in Start from Random.Range(1,100). The int overload excludes the top value, so the draw is 1..99. It is then reduced with `(i % 4) + 1` to a value from 1 to 4. In Update, `i` chooses the horizontal motion. Pattern 1 moves right at full `ghostvel` until `max.x`, then switches to 2. Pattern 2 moves left until `min.x`, then switches to 1. Patterns 3 and 4 do the same at half speed and swap with each other. The vertical drop at `ghostvel` applies whatever the pattern. The only problem is the name: a single letter hides that this is a state value, not an index.

I'll rename the field to `pattern` and update every read and write. That means the random draw, the mod step, the three comparisons and the four reassignments at the edges. I'm also updating the comment in Start that mentions `i`. A deeper refactor, such as an enum or a direction-plus-speed pair, is tempting given the paired structure. But it would touch the branching logic and risk changing behaviour, which is more than this task asks. The field is private, so nothing outside this class should reference it, though a quick search of the project is still worth doing.

Behaviour must be identical, including the 1..4 range and the edge-flip pairs 1↔2 and 3↔4. A test would seed Random, confirm the pattern lands in 1..4, and check that a ghost placed past `max.x` under pattern 1 turns to pattern 2 and starts moving left.